ListView items can't be hidden individually: the only way to keep one off screen is to remove it, which loses its position and state. Users want a settable ListViewItem.Visible, defaulting to true. Checking, selection and the checked-index collection must keep working while items are hidden.

Today the ListView tracks per-index state with uint flags, and only ItemStateSelected (0x01) is declared here. ListViewItem keeps its own int state with ITEM_CHECKED at 0x02 and ITEM_EDITING at 0x08. The checked-index collection asks the owner about ListView.ItemState.Checked. The two sides use different bit layouts, so an item's bits can't be read as the ListView's. A hidden flag would only add a third numbering to keep in sync.

I'll align the layouts. ItemStateChecked comes from ListViewItemStates.Checked, and ITEM_CHECKED moves to the same value, probably 0x08. That pushes ITEM_EDITING to 0x40. Hidden is 0x20 on both sides. The checked-index collection switches to ListViewItemStates.Checked. The item's state becomes a BitState32. The data-connection and selection-suppression bits get readable aliases.

When an item has no owner, Visible sets its own bit. Otherwise it routes through ListView.SetItemState with the item, so the owner stays authoritative. Tests should check that Visible defaults to true and round-trips. Hiding an item must leave its checked, selected and editing bits untouched. CheckedIndices must still be correct after toggling visibility.